A predecessor entry such as "12AA" or "Sub.mpp\7EE" is read with the wrong link type whenever Microsoft Project runs in a language other than English. Only the English codes SS, FF and SF are recognised, and every other prefix falls back to finish-to-start. Link types should be read in Project's own language so that checks on non-English installations see the real dependencies.

Today the parser starts from pjFinishToStart. When the string has at least two characters and begins with a letter, it upper-cases the first two characters and matches them against the English literals "SS", "FF" and "SF", then strips those two characters. A German Project writes "AA" or "EE", so both of those end up as finish-to-start without any warning. Relationship already keeps the link-type codes that LanguageProbe reads from Project, and it offers Relationship.GetRelType for that lookup. I want to call it here instead of building a second, English-only table, so there is one place that knows the localised codes.

The default for entries that start with a digit stays the same. The two-character strip stays the same. I still need to check what GetRelType returns for an unknown prefix, and it probably has to be finish-to-start. A test should set the codes to "V1,AA,AE,EA,EE", check that "12AA" gives start-to-start with unique ID 12, and check that "Sub.mpp\\7EE" gives finish-to-finish. It should then restore the English set in a finally block.